When the watched Inbox folder goes away after a successful connect, the form does not reliably switch to showing it is disconnected. The user should see "Subscription failed." in the message box, the disconnected mark shown, and the connected mark hidden. The failure should also be written to the error log.

ShowConnected calls ConnectedEnableStatus, ConnectedEnableStatusLabel and their disconnected counterparts directly on the form. When a subscription fails, that call probably comes from the watcher's thread rather than the UI thread. The labels start hidden, so their window handles may not exist yet, and changing them from a background thread is unreliable: the disconnected state may never appear. Marshalling the whole group through form.Invoke makes all four updates run on the form's thread, and they run together. I am choosing a blocking Invoke rather than BeginInvoke, so the marks are set before the failure handling carries on. A call that already happens on the UI thread should still work through Invoke.

The test creates the Inbox under Harness.Mailboxes and connects through btnExchangeConnect_Click. It then deletes the folder and waits until textBoxTx contains "Subscription failed.". It asserts that lblDisconnected is visible and lbl_Connected is not. It also checks that the error log contains "Subscription Failed. Error: ", which pins down both the on-screen text and the logged form of the failure.